The chat panel's send button does nothing when clicked. Typing a line and pressing send should go through the panel's normal send path, so world chat goes out to the server and shows in the panel. That send path also applies the channel cooldown and the empty-input check. Right now chat cannot be sent from the UI at all.

PlayerChatPanel registers several event handlers on init, such as Chat_SoundToText and Chat_ShowRightPop, and unregisters its handlers on teardown. It never exposes OnSendMsg through MonoToScript, though. The send button's script binding probably calls into MonoToScript by a name, and nothing answers it, so the click is lost. The fix is to register "PlayerChatPanel.OnSendMsg" with MonoToScript in the init code next to the other registrations, with a delegate that ignores its MonoToScriptBase argument and calls OnSendMsg(). I also unregister it in the matching teardown next to the Chat_ShowRightPop unregistration, so a recreated panel does not leave a stale delegate behind.

I still need to check that the button's binding uses exactly this name. A test should open the chat screen and check three things. Clicking send with an empty input sends no CS_BROADCAST_CHAT. A typed line is sent, and its echo shows as a row. A second line within the world cooldown is not sent.